In the database helper's multi-column select routine, the local variable names are misleading. The flag named `first` actually means "a column has already been written", and `tmp` and `obj` hide what they hold, which is a result row and a column value. Rename them so the method reads correctly. Behaviour must stay exactly the same.

The method builds a "select " clause by iterating `names` and prepending ", " before every name after the first. The flag that controls this is called `first`. It starts false and is set true just before each name is appended, so it really means the opposite of its name. That inversion is easy to misread, and someone might "fix" the logic and break the comma placement. I'll rename it `hasColumn`, so that `if (hasColumn) append ", "` reads naturally. Inside the reader loop, `tmp` is the per-row dictionary added to `retVal`, and `obj` is the column value, which is converted from DBNull to null. I'll call them `row` and `value`.

This is a pure local rename. I'm not inverting the flag's logic, because that would change more lines and add risk for no gain. There is no signature change, so callers are unaffected and nothing else in the file needs to change. Existing tests for this query path should still pass. If anything is worth pinning down, it is that a single name produces no comma, several names are comma-separated, and DBNull columns come back as null.